The image-loading and HSV-to-color helpers in EmbeddedResources use meaningless local names such as image2, num, num2 through num8, which make the code hard to read and review. Anyone checking HsvToColor against the standard HSV conversion has to map each numbered variable to its role by hand, and the image cache lookup is similarly opaque. Please give these locals descriptive names so that the color math and the caching logic read clearly. Behavior must stay exactly the same: the same images are cached and returned, and the same colors are produced for every input.

Today the image lookup builds a key from imageNamespace and name, tries the images dictionary, and on a miss reads the manifest resource stream, copies it into a MemoryStream that the Bitmap keeps for its lifetime, closes the resource stream, stores the bitmap in the cache, and returns it. The local holding that bitmap is called image2, which says nothing about its role. HsvToColor keeps the three output channels in num, num2, num3, the intermediate HSV terms in num4, num5, num6, the sector index in num7 and the fractional part in num8.

This is a readability problem, not a behavioral one. With numbered names it is hard to confirm the switch is correct; once the channels are red, green and blue and the intermediates carry their textbook names p, q and t, each case can be checked against the standard table at a glance. For example, sector 0 should give (value, t, p) and sector 5 (value, p, q), which is what the current assignments already do. The sector index becomes sector and the fractional part becomes fraction. The image local becomes cachedImage, since it is either the cached entry or the one about to be cached.

I am deliberately doing pure renames and not restructuring, for example folding the switch into a lookup or changing the return type of the image helper, because the goal is a reviewable change with zero risk of altering output. One small cleanup is dropping the explicit (double) cast when subtracting the int sector from hue; the implicit int-to-double conversion produces the same value, so the result is unchanged. Everything else, including the saturation == 0.0 grey case, the hue /= 60.0 step, the truncating (int) casts in Color.FromArgb, and the fact that the switch has no default branch so an out-of-range sector leaves the channels at 0.0, stays as it is. I am not adjusting any of that here.

Because all the renamed variables are locals, nothing outside these methods refers to them, so no callers need updating within this file. I should still make sure the new names don't collide with existing parameters or fields; red, green, blue, p, q, t, sector, fraction and cachedImage do not clash with hue, saturation, value, image, key or images.

A test for this should pin the current output of HsvToColor for one hue in each of the six sectors, plus a zero-saturation input, comparing the resulting ARGB values before and after. For the image helper, a test that loading the same name twice returns the same cached instance would confirm the cache path still behaves identically.